When the firmware update controller reinitializes its runtime states, an evaluation can still run alongside it. That evaluation reads a collection that has just been cleared and only partly rebuilt, which gives wrong update decisions. A rebuild and an evaluation should never overlap.

Right now ReinitializeRuntimeStates clears _runtimeStates under _lock, then calls InitializeRuntimeStates outside the lock. Evaluations seem to be guarded by an _evaluationInProgress flag taken with Interlocked.CompareExchange, not by _lock. So nothing stops an evaluation from starting between the clear and the rebuild, or during the rebuild, and seeing an empty or half-filled state set. I could hold _lock around InitializeRuntimeStates too, but that alone would not keep out evaluations that don't take _lock. InitializeRuntimeStates may also take _lock itself, which would be fine because a C# lock is reentrant on the same thread. Taking the evaluation slot instead keeps both paths under the same guard.

The plan is to spin with SpinWait.SpinUntil until I win the CompareExchange from 0 to 1. Then I clear under _lock, rebuild, and in a finally release the slot with Volatile.Write. That way an exception during the rebuild still frees the slot. One risk: if ReinitializeRuntimeStates is ever called from inside an evaluation, it spins forever, so I need to check the callers. The spin also waits with no limit if an evaluation is long. A test should start an evaluation concurrently with a reinitialize and confirm the evaluation never sees an empty state set. It should also confirm the flag is reset after InitializeRuntimeStates throws.